The J7_AyudaAbreLaPaginaDeProductos test is flaky. It can read the fake help viewer's output file before the shell script has finished writing it, and then it gets an empty or partial path. The test should pass reliably, without depending on a fixed extra delay.

Today the test writes a tiny shell script as the help viewer. The script echoes its first argument into "$0.txt". The test points MONO_HELP_VIEWER at the script, clicks cmdAyuda, and polls up to 50 times at 100 ms for the .txt file to exist. It then sleeps another 200 ms and reads the file. The trouble is that the file appears as soon as the redirection creates it, before the echo has written anything. The extra sleep only makes that race less likely. On a slow machine ReadAllText can still return an empty string, and Path.GetFullPath on it fails.

I'd rather make the file appear only once it is complete. The script will write to "$0.tmp" and then mv it to "$0.txt". A rename within the same temp directory is atomic, so once File.Exists sees the file, its content is whole. That lets me drop the extra sleep instead of tuning it. The polling loop and the assertions on the page path stay as they are.